Colour values for the minimap and a few other UI spots are typed as raw hex strings right where they are used. The same grey for obstacles, for example, appears in three separate places, and the flame-tile red appears twice. Changing a colour means hunting down every copy, and missing one gives an obstacle that reappears in a slightly different shade. I want each colour defined once, under a name that says what it is for, and used everywhere it applies. Every colour must look exactly as it does now.

In MinimapUI, every tile colour is a string literal passed inline. Obstacles get "#5e5e5e" when first registered, again when SyncObstacles finds one missing, and a third time through ApplySpecialColor when a destroyed obstacle comes back. Healing tiles choose between "#425923" for enemies and "#a3f441" for allies. Towers choose between "#ce3737" and "#28d4e0". Flame tiles use "#f45942" both in the bulk sync and in the single-tile add. Invisible obstacles and invisible heroes both call ApplySpecialColor("#FFFFFF", 0). Coin loot items use ColorX.FromHex("6be8ff"). Outside the minimap, NumberAnimator and PVPMapNodeScrollItem repeat "#BC1E2DFF" for red, NumberAnimator has "#26FF00FF" for green, and BattleInitSettingsHelper returns "#00000000" as transparent.

The problem is duplication with nothing tying the copies together. The obstacle grey is the clearest risk. If someone retunes the initial colour but not the reappear branch, a destroyed obstacle comes back in the wrong shade, and nothing would flag it. The same red in PVPMapNodeScrollItem is written four times across two branches.

I'll put named string constants on GameConfigConstants and reference them everywhere. That class probably already holds shared constants; if not, I'll add these there. For the minimap: MinimapObstacleColor, the enemy and ally healing-tile and tower colours, MinimapFlameTilesColor, WhiteColor, and EssenceItemColor for the coin item. For the other files: RedColor, GreenColor and TransparentColor. I'm keeping them as hex strings rather than Unity Color values because AddObstacle, AddHealingTile, AddTowerTile, AddTile and ApplySpecialColor all take strings. Turning them into Colors would mean touching those signatures and MinimapTile, which is more churn than a refactor to names needs. I also considered serialized inspector fields on MinimapUI, but that would scatter the values into prefabs and cover only one class, when the red and green are shared with non-minimap UI.

Formatting needs care, because the constants must carry the exact strings the call sites use today. The coin colour "6be8ff" has no leading '#', unlike the rest, so EssenceItemColor should keep that form unless I confirm ColorX.FromHex handles both. The reds and greens are eight-digit RGBA, while the minimap values are six-digit. WhiteColor goes to ApplySpecialColor with an explicit 0 as the second argument in both invisibility branches. That second argument probably controls alpha, so WhiteColor should stay "#FFFFFF" to keep those calls identical. If WhiteColor is reused elsewhere later, whoever does it should check how that argument interacts with the string. TransparentColor must keep its zero alpha, since BattleInitSettingsHelper's fallback depends on it.

The enemy/ally ternaries in the healing-tile and tower code stay structurally the same; only the operands become names. The relation check against ViewPlayerRelation.Enemy does not change. I should also search the rest of the project for other uses of these literals, especially "#BC1E2DFF" and "#5e5e5e", so that no copies are left behind.

For tests, the key thing to pin down is that each constant equals the literal it replaces, character for character, including the missing '#' on the essence colour and the alpha digits. A small test asserting that ColorX.FromHex on each constant yields the same Color as the old string would catch any slip. In-game, I'd check that obstacles keep the same grey after being destroyed and restored, and that towers and healing tiles still differ by team. I'd also check that invisible heroes and destroyed obstacles still disappear from the minimap, and that the PVP time-up text and NumberAnimator deltas keep their red and green.